In the menu page, the comments above the final quality checklist and additional controls navigation name module values that do not exist, "FinalInspection" and "AdditionalInspections". The code passes TMModules.FinalQualityChecklist and TMModules.AdditionalControls. The comments should name the values actually used, so readers are not sent searching for wrong identifiers.

Two menu handlers in MenuPage open TMQualityCheckListPage through NavigationService.ShowPageEx with a fresh Guid. They pass a "Module" entry in the parameter dictionary: TMModules.FinalQualityChecklist in one case and TMModules.AdditionalControls in the other. The comments above those calls say the page is chosen by "FinalInspection" and "AdditionalInspections". Those names do not match the enum members passed. Probably they are older names for the same modules. Either way, a reader who searches TMModules for them will not find what the call uses.

The fix is comments only. Each comment should name the exact member passed right below it. The second comment currently wraps onto a line holding only "value." Once it uses the shorter name it fits on one line, so I join it. The navigation calls, the disabling of the menu item and the finally blocks stay as they are. Nothing changes at runtime, so no test is needed. It is worth a quick search to see whether the old names appear in comments anywhere else.